A UI test in the AttestOnlineSync test suite opens the account and supplier selection dialogs, waits for their grids to fill, ticks rows by reflection and checks the returned selections. It depends on live WinForms message pumping and on exact sample data, which makes it brittle. The suite should stop carrying this test while the connection and other tests keep running unchanged.

Right now TheSelectionDialogsListTheCompanysAccountsAndSuppliersAndGiveTheCheckedOnes gives the sample profile a 4010/2025 account setting. It then shows SelectAccountsToExportForm and expects 4 grid rows. It ticks row 0 through the "Selected" property and expects SelectedAccounts to be 2440/2025 and 4010/2025. After that it shows SelectSuppliersToExportForm, expects 3 rows, ticks row 1 through "IsSelected" and expects supplier "20". Three things make it fragile. It calls Show on real forms. It waits on Pump until the DataGridView has rows. It sets properties by name through reflection on DataBoundItem, so a property rename or a change in row order breaks it with no compile error.

I'll delete the test together with its two private helpers, Show(Form) and Check(DataGridView, …), because nothing else appears to use them. I'm keeping Pump, since other tests probably still rely on it. I still need to check that no other test calls Show or Check. I should also check whether the using directives for Linq or WinForms are still needed. TestConnectionsReportTheCompanyOrTheError and the Sample setup stay as they are. If this selection logic still needs coverage, it probably belongs in a test against the data source rather than the form.